The named constant for the resize-timer wait is used in places that have nothing to do with resizing. Layout channel counts (layouts 40, 60, 90, 160 and 240 divided down to a channel count), the record-status wait threshold and the live-event timer's seconds all depend on it. The two resize timers still use a bare 10 ms. Layout 32 is checked through a device-name length constant. Tuning either constant would quietly break layout grids, event playback rules or startup. Each value should mean only what its name says, and the resize timers should actually follow the resize setting.

Across the main window code, RESIZE_PROCESS_WAIT_TIME shows up as the divisor that turns composite layout IDs (40, 60, 90, 160, 240) into a channel count. It also appears as the threshold on IWaitRecordStatus in WorkerStatus_RunWorkerCompleted, and as the seconds argument of TimerEventLive's interval. TimerProcessResize and TimerEventResize, the timers the name actually describes, are built with a literal TimeSpan.FromMilliseconds(10). Likewise MAX_DEVICE_NAME stands in for layout 32 in the grid-building branch, the close loop and AllowEventPlayback. It looks like a literal-to-constant replacement matched values rather than meanings. The constants probably hold 10 and 32 today, so behaviour is likely unchanged for now. But the coupling is wrong: someone who lengthens the resize wait would silently change how many cells a 40-layout gets.

I'm going back to literals for the layout arithmetic, not adding a separate "layout divisor" constant. The layout IDs 40/60/90/160/240 are themselves bare literals in the same conditions. The divide-by-10 is really part of how those IDs are encoded, so a literal beside them reads more honestly. The record-status threshold and the live-event timer's 10 seconds become plain 10 again too, since neither is a resize wait. The resize timers switch to RESIZE_PROCESS_WAIT_TIME so the constant finally controls what it names.

This has to be consistent everywhere the layout division appears. That includes the initial load, the layout toggle handler, UpdateLayoutPage, ClearLiveGrid, the per-layout string building over ArrLayouts, and the grid builder that computes t. If any site keeps the constant while others use 10, the channel count used for paging would disagree with the count used to build the grid. The same goes for every layout-32 comparison, including AllowEventPlayback, which must keep rejecting 24, 25 and 32. I should still search for any remaining uses of both constants, and for other constants introduced the same way, for instance around the 24/25 layouts.

For tests, the useful checks are these. Composite IDs 40, 60, 90, 160 and 240 should map to 4, 6, 9, 16 and 24 channels no matter what RESIZE_PROCESS_WAIT_TIME is set to. Layout 32 should still take its dedicated grid and close branches and still block event playback. Finally, changing RESIZE_PROCESS_WAIT_TIME should change only the two resize timer intervals, leaving the live-event interval and the record-status wait unchanged.